A loaded character does not behave like a freshly created one. The page-one back button still shows in the read-only view and stays visible after Edit. The load page can stay over the character's pages, so a real user cannot reach buttons under it, such as the spells Yes button. Editing a loaded character and passing through the spells page should keep its saved cantrips. The tests should hold these so a loaded sheet behaves like a new one.

The view test already checks that view mode hides nextButton, acrobaticsCB and classDD, and that Edit hides characterEditButton and healthChangeButton. Neither check looks at characterBackButton. characterViewer is where the other page-one controls are hidden, so I hide characterBackButton there too. I also extend both assertions so the button stays hidden in view mode and after Edit. That second check needs a look at the edit path, which probably only re-shows what it names.

The harder part is the load page. After Load reads every file it calls characterViewer, but loadPanel is probably never hidden, so it can still sit over the pages. sheet.Click probably fires the button's click directly, so the tests pass even when a user could not click anything. To catch this I take a point one pixel inside spellsYesButton and map it to form coordinates. I then ask the form for its child at that point, skipping invisible controls, and assert it is the same control as the button's parent. That only holds if the button's parent is a direct child of the form, which I still need to confirm. The fix is to set loadPanel.Visible to false after the last file is read and before characterViewer runs.

Once Yes is clicked and doneButton shows, I also assert that cantripsList holds exactly "Light". It is probably the cantrip this test saved earlier. This pins down that the edit round trip keeps loaded spells rather than clearing or doubling them.